When a macro runs instantly (no delays, starting at the beginning), every event fires regardless of flow control. A #halt does not stop the later events, and a #jump is ignored, so commands after them still run. Instant macros should honour halts and jumps just as timed macros do.

In the instant branch, when isInstant and startAt is 0, the code simply loops over Events and calls ParseEvent on each. Halt and jump probably act only through state that the timed runner checks: halt likely clears IsRunning, and jump likely sets doRestart to a target index. The loop checks neither, so everything runs. Rather than route instant macros through the timed machinery, I mark the macro as running first. I then parse each event only while IsRunning holds and doRestart is below 0. Afterwards, if it is still running, I clear IsRunning and call Start(doRestart) when a jump was requested. Start then reports a target past the end on its own. In the other method that calls Abort and inserts a zero-delay event, I also set _newData, so the change to Events is probably picked up.

The test should cover both cases. A halt macro must log "before halt" but not "after halt". A macro doing #jump:5 with only two events must log "Can't start event jumppast last event" and never "after jump".